The Adverse credit screen still checks the Commercial Director version by its numeric names, CD220 and CD370. The rest of the fact-find screens now refer to versions by edition name: Pink, Sesame and Cobalt. Adverse should follow the same naming so it builds alongside them. Its behaviour must not change. The current-arrears questions must still appear, load, save and count towards adverse credit only for the Pink edition, and the notes instruction must still be hidden for Sesame.

Adverse compares GetCDversion() against CDVERSIONS.CD220 in three places, and each must give the same answer as the others. Load uses it to show optCurArrears1, optCurArrears2 and lblCurArrears. The save path uses it to write Mtg_Arrears_1 and Mtg_Arrears_2. The close path uses it to count the current-arrears answers towards AdverseCredit. One further check compares against CDVERSIONS.CD370 to hide Label5. The sibling screens are moving from numeric version names to edition names, for example eC220 to Pink, eC370 to Sesame, eC340 to Cobalt, and CDversion220 to Pink. This screen probably needs the same mapping: CD220 becomes Pink and CD370 becomes Sesame.

This is a rename only. I am not rewriting the tests around a helper such as isSesame(), which the other screens use, because each check here is a plain equality and should keep exactly that meaning. All three CD220 checks must become Pink together. If only some of them change, the question could be shown but not saved, or saved but not counted. The comment already warns that these tests must stay matched. The comments still say CD220 and CD370, so they probably need updating to the edition names to avoid confusion. I should also confirm that CDVERSIONS really exposes Pink and Sesame with the old values.

A test should set the user's version to Pink and check three things: the arrears options are visible, their values are saved to Mtg_Arrears_1 and Mtg_Arrears_2, and a yes answer sets AdverseCredit. For any other version, none of these should happen. Under Sesame, Label5 should be hidden.